When an instance leaves ISPA state 2 and its state history document has entries, reading the last position (activity, package, version, process) from that history fails or picks up the wrong node. That stops the instance's ISPA lock from being reset to the right position. The position values should be read from the last recorded state entry, matching how the history is written.

Right now, on the transition out of PreviousState 2, the code takes oDocument.LastChild and queries "Position/ActId" and the like under it. The LastChild of the XmlDocument itself is the root element or a trailing node, not the last State entry. The code further down in this method writes the position values as siblings after a Position marker, not as children of it. So SelectSingleNode probably returns null, and reading InnerText on that null throws before long.Parse runs, or reads the wrong entry. I'll step into oDocument.DocumentElement.LastChild to reach the last State entry. Then I'll query "Position/following-sibling::ActId" and the same for PngId, VersionId and ProId, which matches the writer's layout. Changing the writer to nest the values would break documents that are already stored.

If the root has no element children, or the last child is a comment or whitespace, it would still fail. HasChildNodes only checks the document. A test should build a history with several State entries and confirm that InstanceISPAStateChangeByPosition gets the last entry's four ids.